The sound manager carries bookkeeping around the queued next BGM that nothing needs: a per-channel volume for it, and extra cancel handling in stop-by-name. This goes along with trimming similar extras in the UI, button and state code. The queued BGM should still start at full volume after the fade-out, with the code kept minimal.

Today each channel stores `NextVolume` next to `NextName`. The function that queues a BGM after a fade-out sets `NextVolume` to 1.0f. When the fade finishes, the update loop calls `Play( ch, next, ch.NextVolume, 0.0f, true )`. Since the only assignment I know of is that 1.0f, I can pass 1.0f directly and drop the field. Playback volume then stays the same. I still need to grep for any other writer of `NextVolume` before deleting it. Keeping the field "for later" only adds state that has to stay in sync.

Stop-by-name also has an else branch. When the name isn't the one playing but matches `ch.NextName`, it clears `NextName` so the queued track never starts. I'm removing that branch with the rest. The edge case is a stop issued for a track that is only queued. Afterwards it no longer cancels the queue, and the track will start once the fade-out ends. Any caller that relies on that needs a look. A test should check that a queued BGM starts at volume 1.0 after the fade. It should also record what stop-by-name now does to a queued-only track.